Every message or warning a window in the WinUI frame shows pops up as a modal message box. Automated tests that open a window and click its buttons hang on these boxes and cannot check what the window said. Tests need to read a window's message without a modal box.

Today ShowMessage and ShowWarning on FormBase call MessageBox.Show directly. They pass the form as owner, its Text as caption, an OK button, and the Information or Warning icon. The overload that takes an Exception goes through ShowWarning(string). Nothing lets a test step in. A test that clicks a button on a form opened the way the program does blocks on the dialog and never sees the text. I'll add a static, settable delegate taking the form, the message and the icon. By default it does exactly what the code does now, and both methods route through it. A test can replace it to record the text and whether it was a warning.

I'd rather use a static property than make the methods virtual. Windows are created by the program's own opener, so a test can't swap in a subclass. This mirrors the replaceable FuncUI used for code with no window at hand. Being static, it is process-wide, so a test that sets it affects every window. The test should confirm that clicking a console button captures the expected completion text, and that a warning is marked as a warning.